The native-backed view model bases are cluttered with casts that do nothing: `this` is cast to `object` before every call to `GC.KeepAlive` and `GC.SuppressFinalize`, and the observer and native-model fields are cast to `IDisposable` just to call `Dispose`. The noise makes these classes harder to read and review, and it hides the few places where a cast actually matters. I want these casts gone from `NativeResultMessageViewModelBase`, in the same way as in its sibling view model bases and collections. Lifetime handling and disposal order must stay exactly as they are.

In `NativeResultMessageViewModelBase` the `PropertyChanged` and `ErrorsChanged` add and remove accessors each end with `GC.KeepAlive((object)this)`. So does the getter that returns `m_spNativeModel.get()`, and `Dispose()` does too, after `GC.SuppressFinalize((object)this)`. Both GC methods already take `object`, so the cast to `object` is an implicit reference conversion and dropping it leaves the emitted code unchanged. I keep the `KeepAlive` calls themselves, because they keep the instance reachable until the native access or event wiring has finished.

The `Dispose(bool)` path is the part I need to check. It calls `((IDisposable)(m_spModelObserver)).Dispose()` inside a try, and `((IDisposable)(m_spNativeModel)).Dispose()` in the finally. Calling `Dispose()` directly on the fields only compiles if their types expose a public `Dispose`, not only an explicit interface implementation. It also only means the same thing if that method is the one that implements `IDisposable`, not a separate method that hides it. There is one more case: if either wrapper is a value type, which is plausible given the smart-pointer style `m_spNativeModel.get()`, the cast boxes a copy and disposes that copy. A direct call disposes the field itself. That probably fixes a latent problem rather than creating one, but I still need to look at both wrapper types. I leave the try/finally structure as it is, so the native model is still disposed even if disposing the observer throws.

The same cleanup has to go into the other view model bases and into `InsertDefinitionReferenceCollection`, so they stay consistent. A test should confirm two things: that `Dispose()` releases the observer before the native model, and that it still releases the native model when disposing the observer throws. It should also confirm that subscribing to and unsubscribing from both events still works.